The EventXRayDiagnosticsInHospitalForm sets its fetch mode and form save behaviour to BaseOnly. Other forms in the client are being brought onto the shared defaults. This form should use the library's default fetch and save behaviour as well, so it behaves consistently with the rest of the client.

The designer code for EventXRayDiagnosticsInHospitalForm sets FetchMode to PriteTra.UI.FetchMode.BaseOnly and FormSaveBehaviour to PriteTra.UI.SaveBehaviour.BaseOnly. That pins the form to a special loading and saving path rather than the framework's standard one. Many forms across AKUZ.Client are being moved to FetchMode.Default and SaveBehaviour.Default. A few get a deliberate choice instead, such as FetchMode.None, FetchMode.Full or SaveBehaviour.None. Nothing in this form's designer suggests it needs anything special, so I'll use Default for both.

I'm only touching these two assignments. Size limits, name and controls stay as they are. I could simply delete the lines, but that relies on the framework's property defaults matching Default, which I haven't checked. Explicit assignments keep the designer consistent with the other forms. Someone still needs to check what BaseOnly actually did for related child data. If the form depended on it, saving the diagnostics event could now include or skip more data. A test should open an existing record, edit it, save, and reload it to confirm the same fields persist.